The code in RenegadeVikings.VikingsData that builds the raider prefab is hard to read. Its locals have meaningless names like action, action2, component, component5 and component6. Arrays are declared with explicit sizes that have to be kept in step with their initialisers by hand. The armour set is assembled through a throwaway alias and a temporary array. I'd like this cleaned up so the setup reads clearly and is safer to edit when effects or armour pieces change. The prefab that results must behave exactly as it does today.

The setup code strips Player, Talker and Skills from the cloned game object. It then adds a Humanoid and a MonsterAI and configures each through SetHumanoid and SetMonsterAI. After that it adjusts the existing ZNetView, ZSyncTransform and ZSyncAnimation. The ZNetView is set persistent, not distant, Default object type and no initial scale sync. The ZSyncTransform syncs position and rotation only, with body velocity and character parent sync off. The ZSyncAnimation gets m_smoothCharacterSpeeds. The locals holding these components are named action, action2, component, component5 and component6. The numbering suggests a sequence that doesn't exist and says nothing about what each variable holds. Renaming them to humanoid, monsterAI, zNetView, zSyncTransform and zSyncAnimation makes each assignment self-describing. The new names don't clash with anything else in that method, since the SetHumanoid and SetMonsterAI parameters are separate scopes.

Throughout SetHumanoid and SetMonsterAI, effect lists are built as new EffectList.EffectData[n] with an explicit length and an initialiser. The length is redundant, and it's a trap: if someone adds a hit effect and forgets to change the number, the compiler reports a mismatch. Implicitly typed new[] lets the element count come from the initialiser. Every element is an EffectList.EffectData object initialiser, so the inferred type is exactly the same array type the field expects. The same holds for the m_items array on the item set. All four elements come from ObjectDB.instance.GetItemPrefab, so the best common type is GameObject and matches the field.

The random-set block is the most convoluted part. It copies humanoid into humanoid2, allocates a one-element ItemSet array called obj, fills slot zero, then assigns through the alias. The comment already explains there is exactly one set. I'll assign humanoid.m_randomSets directly from new[] { itemSet }, which has the same single entry and the same type, and drop both the alias and the temporary.

I considered going further, for example folding the ItemSet into an object initialiser or pulling the repeated EffectData blocks into a helper. I'm keeping this to renames and array syntax so it is obviously behaviour-preserving. A helper would change structure and make it harder to confirm that every prefab name and m_variant value is untouched. The explanatory comments about persistence, object type, stagger damage and registration order stay exactly where they are.

Edge cases are few, but one matters. new[] needs all elements to share a type the compiler can infer. If a GetItemPrefab call returned null at runtime that would not affect typing, only content, just as before. Nothing else in the file should refer to the old local names. Since they are method locals, no other file is affected. I should still check the rest of this method for any later use of component or action before deleting them.

For verification this is a pure refactor, so the useful check is that the built prefab is unchanged. A test should confirm that ZNetView is persistent and not distant, with type Default. It should confirm that ZSyncTransform syncs position and rotation but not scale, and that m_randomSets has one set with four items in the same order. It should also check that the hit, crit, backstab, death, alerted and idle effect arrays keep their previous lengths and entries.